Stepping to the next item in the item selection panel always jumps back to the first item, no matter what the player picked before. Picking by button press, by index, by name, or through the other stepping and recalculation paths does not change where "next" continues from. Stepping should continue from whatever item is actually selected in the chooser, so browsing with next/previous feels correct and stays in step with the highlighted item.

`SelectNextItem` finds its starting point with `itemButtonCache.IndexOf(currentItemSelected)`. None of the selection paths ever assign that field. `ItemSelectionPressed`, `SetItemAtIndex`, the name lookup loop, the stepping method further down, and `CalculateNextSelection` all set only `itemChooserBox.CurrentSelectedItem`. So `currentItemSelected` stays null, `IndexOf` returns -1, and next always lands on index 0. The existing comment says as much: the field is reset to null and never assigned.

My fix is to write `currentItemSelected` at every place that sets `itemChooserBox.CurrentSelectedItem`, so the two always agree. That covers `SelectNextItem` itself too, so repeated presses keep advancing. I could instead read the index back from `itemChooserBox.CurrentSelectedItem`. But I'm not sure that property's getter returns the same GameObject reference that sits in the cache. It probably stores or transforms it inside the chooser box, which I'd need to look at. Keeping the local field in sync is the smaller, predictable change, and it matches how `SelectNextItem` already uses the field. The cost is that every new selection path has to remember both assignments.

With that change, -1 only happens when nothing has been selected since the buttons were built. In that case next still picks index 0, and an empty cache would still throw. I'll reword the comment to describe exactly that. A test should press item 1, call `SelectNextItem`, and expect item 2. It should also start from `SetItemAtIndex` at the last index and check that next follows the wrap branch guarded by `index == itemButtonCache.Count-1`. Finally, it should select by name and confirm that next moves on from that item.